Limit orders in the simulated SDK never trade, even when their price reaches the symbol's price; only market orders fill, and always at a fixed reference price. That is unrealistic: a buy limit at or above the price, or a sell at or below it, should fill immediately at its own price. Each fill should set the symbol's current price, and later market orders and position valuation should use that price. Existing tests that place limit orders they expect to stay open, then modify or cancel, must keep working under this behaviour.

The futures/options tests place buy limit orders on FXA202612 at 18000 and expect them to stay open. The first test reprices to 17950, cuts the lot to 2 and cancels. The batch test reprices to 17900, cuts the lot and batch-cancels. Another test places a limit at 18000 next to a market sell on FXB202612 and cancels the limit. All of this works now only because limit orders never match. Once a limit order that reaches the current price fills at its own price, a buy at 18000 probably sits well above FXA202612's price. It would fill at placement, and the later modify and cancel calls would act on a filled order.

The fix in this file is to choose limit prices that stay below the symbol's price, so the buys rest on the book. I use 900 for placement and 890 for repricing. I could instead change the instrument's reference data or turn these into sells. But the tests are about modify/cancel plumbing, not price levels, and a low buy price states the intent most directly. The stock tests follow the same approach: 2330 limits drop to 300, and 2317/0050 move to 50 and 600. I still need to confirm that FXA202612's current price is actually above 900. If it were lower, these orders would fill too. A reprice to 890 moves further from the price, so it cannot cross.

Edge cases: the batch still includes a FXC202612 order with an empty price. It must still come back with an errorMessage while the first order succeeds, and nothing about that changes. In the mixed-list test, the 900 limit should still be open when it is cancelled after the market sell trades. Because it is below the price, the market sell on FXB202612 cannot touch it, since that is a different symbol anyway. The list assertions there probably stay valid, but I'll re-read them.

The tests should pin down that placement echoes lot and price, (5, 900.0). They should also check that afterPrice reflects the reprice (890), that afterLot reflects the reduction, and that cancellation succeeds. Together these prove the order really stayed open through the sequence. Behaviour for crossing limits is covered on the stock side, with fills at the order's own price and the quote's lastPrice updated, plus the accounting tests that now value positions at the current price.